On a lookup screen that sets a sort order, the first search sorts correctly, but later searches on the same screen, such as the next page or a new term typed in, can come back wrongly ordered or fail. This happens because the query changes the sort object it is given. Every search should sort the same way, no matter how many searches came before it on that screen.

Today SetOrder builds a single OrderBy when the form configures its sort, and the search method passes that same instance to em.Query every time it runs. The query writes its resolved field into the OrderBy it receives. So after the first search the stored order is no longer the one the form declared. Paging (skip greater than zero) or a second search then hands the query an already-altered object. Resolution probably isn't idempotent, so ordering can go wrong on searches after the first.

I could clone the OrderBy before each query. But OrderBy's copy semantics still need a look, and a shallow copy might share whatever the query mutates. I would rather store a factory, a Func<OrderBy>, and call it per search, so each query gets a new OrderBy built from the captured expression and direction. The null check still selects the unordered overload, so forms that never call SetOrder behave as before. I'll add a short comment on the field explaining why it's a factory. A test should open a lookup that sets an order, run a search, then run a second search or page, and assert the same row order both times.